When three or more modal windows are open and the newest one is closed, focus does not go back to the window that was focused just before it. The windows behind the focused one get shuffled whenever focus changes, so closing the top window can hand focus to an older window than the user expects. The wanted behaviour is that closing the focused window always returns focus to the window focused immediately before it. That is the natural stacking behaviour players expect from nested dialogs.

Today FocusWindow on the modal window container finds the window's index in m_activatedWindowList and swaps it with whatever sits in slot 0. This keeps the list size fixed, but it scrambles the order of everything else. The comment even gives the example: focusing index 2 of [A,B,C] yields [C,B,A]. Because focus is positional, slot 0 is what FocusedWindow reports. When the focused window goes away, whatever ends up next in line is probably what gets focus. After a swap, that is not the previously focused window. With only two windows the swap and a proper move agree, so the bug appears only from three windows onward.

The fix is to remove the window from its index and insert it at the front. The other windows keep their relative order, so the list stays ordered by recency of focus, and [A,B,C] becomes [C,A,B]. I prefer this to rewriting the swap with extra bookkeeping, such as a separate focus history. The list already serves as that history once it is kept in order. The existing guards stay as they are: a window with index -1, or a list of one, is left alone. A window not in the list is still moved to the last sibling and reported as focused. Both the FocusedWindow summary and the inline comment describe the swap, so they need rewording.

The test opens three windows, a back, a front and a newest, in a single container. It closes the newest and asserts that CurrentFocusWindow is the front one, not the back one. It also checks that nothing logged an exception. It needs a third window type registered in the window config and undone afterwards.